The new-player battle test still follows the old three-stage opening, in which stage 2 hands out the Knight Sword and stage 3 has the archer's vest, Fire Storm and the boss all together. The early campaign now spreads these over five stages. The sword and the vest come in stage 3, Fire Storm in stage 4 and the boss in stage 5, and the stage 2 replay now earns its third star. The test should walk the player through stages 1 to 5 in that order, so it keeps guarding what a new player actually meets.

The test plays stage 2 up to the healing check and sends a wave from side 0. It then sends a carrier with `SendCarrierTo(1, 0, 3)`, waits for "itemAcquireText: Knight Sword" and checks that the warrior holds `wpn_0001` before it finishes the stage. Stage 3 checks the warrior's sword and the thief's daggers. In battle it sends the vest to the warrior and waits for "This hero cannot use that item", then teaches the wizard Fire Storm and has him cast it against the boss. Further down, the stage 2 result expects `starOn3` to have a fill of 0.

All of that assumes the old stage layout. With the items spread out, stage 2 no longer has the sword to pick up. The expectations also sit one or two stages too early. The daggers and the vest belong to stage 3, Fire Storm to stage 4 and the boss to stage 5. The layout is data and not code, so the test has to change to match it. No code file has to change with it.

I plan to rebuild the flow stage by stage instead of changing indices in place. Stage 2 becomes two plain `SendAll` waves, a `WaitForResult` and a `NextStage`. Stage 3 first asserts the thief's `wpn_0002`, then starts the battle and fetches the sword. The carrier that now brings it is `SendCarrierTo(0, 0, 2)`, and the warrior should end up with `wpn_0001`. Next the vest goes out with `SendCarrierTo(1, 0, 3)`. After the refusal message, a `Touch()` is sent, and we wait for the `DropItem` to leave the scene. The warrior's `cArmor` should then be null. The stage ends with `SendAll` over slots 0 to 4 on both sides, since these stages probably field more lanes or units than stage 2. The existing check that the sword is new on the warrior until the roster shows him selected then lands after stage 3's result, which is where the sword is now won. That check can stay unchanged.

Stage 4 asserts the warrior's sword before the battle, teaches Fire Storm through `SendCarrierTo(0, 1, 2)` and finishes with the same five-slot waves. Stage 5 starts its own battle, and only then do I look up `wizard` with `Hero("Wizard")`. The hero objects are probably rebuilt for each stage, so a reference taken in stage 4 could be stale by the time the zoom check compares `GameCamera.SP.GetZoomingCharacter()` against it. I read the skill keyword straight off `Hero("Wizard")` in stage 4 for the same reason. The boss part after `Send(2, 0)` stays as it is.

There are edge cases in the timing. The refusal message and the drop-item cleanup must still be waited for before the next send. Otherwise a stray popup could swallow the touch. The 20- and 30-second waits carry over. Leaving each stage with full waves from both sides, and not just the carrier sends, makes sure `WaitForResult` actually gets a result instead of timing out.

Last comes the star. Under the new stage data, the stage 2 clear reached later in the test probably now meets the third star condition. So `starOn3` should be asserted at a fill of 1 and no longer 0. The test should pin down which stage grants each item, which hero can use it, that the refused vest is dropped and not kept, that Fire Storm is cast against the stage 5 boss, and that the stage 2 replay earns three stars. The class summary should say stages 1 to 5 and mention the boss.